The area button's trophy and button-state switches run on bare integers 0 to 5. Nothing in the code says what "level 4" means for a trophy or a button; only the comments hint at it, so callers have to remember the numbering. The level button has the same problem with 0 to 7. I want every state referred to by a meaningful name (platinum, gold, locked, cleared and so on) rather than a magic number. Each state must keep exactly the sprite state, scintillation, NEW mark and trophy visibility it has today.

Right now `AreaButton` has two switches over an integer `level`. The trophy switch maps 5 down to 1 onto `SpriteTrophy` states 0 to 4, with scintillation 3, 2, 1, 0 and 0. Case 0 hides the trophy. The button switch maps 0 to 5 directly onto `SpriteButton` states 0 to 5. Cases 5, 4 and 1 also clear the trophy by calling `SetTrophy( 0 )`, hide the cursor and zero the scintillation. Case 2 is the only one that shows the NEW mark. Values outside the range fall through and change nothing. None of these meanings is visible at a call site.

I'll switch on named enum members instead. For the trophy that is `TrophyState` (Platina, Gold, Silver, Blonze, Lock, Unknown). For the button it is `ButtonState` (Unexecuted, PowerLocked, Completed, UnCleared, Lock, Cleared). The `SetTrophy( 0 )` calls become `SetTrophy( TrophyState.Unknown )`. The spelling of `Blonze` is unclear, but I'll match the enum as declared.

I could have added named integer constants instead. Enums are better here because the parameter type then documents which set of states is allowed, and a trophy value can't be passed where a button state is expected.

The key constraint is that each member keeps the integer it replaces: Platina = 5 down to Unknown = 0, and Unexecuted = 5 down to Cleared = 0. Any code that still casts a stored number or reads saved progress then lands on the same case. The sprite indices passed to `SetState` stay numeric, because they are atlas positions, not game states.

`LevelButton` gets the same treatment with its own eight-value set, which includes SSS, SS and S. Its member is spelled `UnExecuted`, while `AreaButton` uses `Unexecuted`. I should check whether these are separate enums or one shared type, and make sure the names resolve in each class. Callers of both `SetTrophy` and the button-state setter probably pass literals today and need updating; that still needs a look.

The comments that talk about "level 0" and "0–5" no longer match the code and should be reworded. A test should check, for each enum member, the resulting sprite state, the scintillation, the NEW mark and the trophy visibility. It should also confirm that an out-of-range value still leaves everything untouched.